The generated service proxies throw a ComLinkException when a reply carries the wrong number of return values. The result code inside it is written as a raw number cast to HcResult: 1051 in some files, 0x041B or 0x41b in others. It is the same code, but nothing in the source says what it means, and the mixed spellings make it hard to search for or to see that the cases agree. The size check should report this error by its meaningful HcResult name everywhere, with exactly the same numeric code and behaviour as today.

Each proxy method in this file sends a request, then checks the reply. If parametersIncoming.Length is not 1, it throws ComLinkException wrapping new HoiResult((HcResult) 1051). Otherwise it unboxes parametersIncoming[0], mostly as System.Int32 and in one place as Byte. The related files do the same thing, but they write the code as 1051, 0x041B or 0x41b. One of them checks for three out arguments in some methods and for one in others. 1051 in decimal is 0x41B, so every one of these sites already produces the same result code. The problem is only readability: a bare number cast to an enum hides its meaning, and three spellings of one value hide that the sites belong together.

My fix is to use the named enum member, HcResult.ComLinkSizeOfReturnParametersNotValid, at every size-check throw. Before I rely on it, I need to confirm that HcResult defines this member with value 1051 (0x41B). If it does not, I have to add it with exactly that value. Otherwise the code carried by the exception would change, and anything that compares or logs it numerically would drift. The name matches what the generated comment already says: the number of out parameters returned from the packet is not valid.

I thought about two other routes. The first is a shared helper that takes the reply array and the expected count and throws. The repeated check-then-throw blocks invite it. But it would change the shape of generated code across many methods, and possibly the generator's output too, for no gain in behaviour. The second is a per-file constant. That would fix the readability inside each file but keep three separate definitions of one fact. Using the enum member keeps each throw where it is and makes the meaning visible at the site. I am replacing one expression with another of the same value and type, and nothing else.

The edge cases are about keeping behaviour identical. Replies with zero values or too many values must still throw before any element is read. The unboxing after the check must stay as it is: a reply boxed as anything other than Int32, or Byte in the Byte method, still throws InvalidCastException and does not convert. The methods that expect three out arguments keep their count of 3. Only the result code expression changes. No comparison, count or cast changes.

Beyond this file, the same swap is needed in every file that throws this code for the size check, whichever way the number is spelled. I should search the project for 1051, 0x41B and 0x41b cast to HcResult, so that I neither miss sites nor change some other cast that happens to share the value for a different reason. If these proxies come from a generator, its template probably needs the same update, or the raw number will return the next time the code is generated. That still needs a look.

A test should feed a method from this file a reply with zero values and one with two values. It should assert that a ComLinkException is thrown and that its HoiResult carries ComLinkSizeOfReturnParametersNotValid. It should also assert that this equals (HcResult)1051, which pins the numeric value. A matching case for a method that expects three out arguments would cover the other count. A reply with one value of the correct boxed type should still return that value unchanged.